When an aux track is parsed with CEdlAuxTrack.TryParse, any errors reported while parsing its child element are silently dropped, so callers get an empty error list even when the contained element is broken. Also, passing an XML element with the wrong name still reports success. Callers need to see child-element errors and get a false result for a mismatched element.

Right now TryParse hands a local returnCodes list to CEdlElement.TryParse as its out parameter and never copies anything from it into _errors. So _errors, which is freshly created at the start, comes back empty whatever happened in the nested parse. Separately, when _xmlElem.LocalName does not match XML_TORBETOR_AUXTRACK (compared case-insensitively), _auxtrack stays null but ret stays true. A caller that checks only the return value would think a missing track parsed fine.

My plan is to append returnCodes to _errors after each nested CEdlElement.TryParse call, guarding against null, since the out value may not always be set. I won't replace the local list by passing _errors straight through, because the out parameter would overwrite it. I'll add an else branch that sets ret to false when the name doesn't match. I'm deliberately not adding a missingNode error there, and I'll update the comments to say so. Tests should check that child errors show up in _errors, and that a wrong element name returns false with a null _auxtrack.